Two types each carry their own copy of the loop that sends a message to every subscriber, including its handling of subscribers added or removed mid-dispatch. Any fix to that delicate logic must be made twice. I want one shared implementation so both types always dispatch the same way.

Both Event methods walk Subscribers by index and re-read Count on every pass, so a subscriber appended during a Reaction is reached in the same pass. After each Reaction they look up the current subscriber again. If it still sits at or before i, i snaps to that index. Otherwise i is decremented, so when a subscriber removes itself the element that slides into its slot is not skipped. This is subtle, and it is copied verbatim in two classes. Their only comment mentions the added-subscriber case, not the removal case.

I will move the loop, unchanged, into an extension method on List<ISubscriber>. It goes in the existing static extensions class next to the StaticType helpers, and both Event methods delegate to it. I prefer this to a shared base class because the two types probably have separate hierarchies already. Their Reaction methods are virtual, and I do not want to disturb that. The new doc comment states both guarantees. Tests should check that a subscriber which unsubscribes itself does not stop the next one from getting the message, that one added during a Reaction is called in the same pass, and that both types behave identically.